Quest edges on the expedition map discard against the map's frame as it was when the edge was set up. If the frame moves afterwards, the edge keeps clipping to the old bounds and shows or hides the wrong parts. The discard range should follow wherever the frame currently is, every frame.

Right now CalcDiscardRange.Initialize calls maskRect.GetWorldCorners once, before it subscribes to UpdateAsObservable. Each update then builds maskRange from those cached corners, taking minX and minY from corners[0] in bottom-left, top-left, top-right, bottom-right order, and sends that range to the material. The comment there even says the bounds stay as they were at the call. So if the map's frame moves or resizes after the edges are made, the mask is stale. The simplest fix is to move the GetWorldCorners call inside the update callback. The corners array is already a field, so this adds no allocation, and the per-frame cost is small. I prefer this to re-initializing edges whenever the frame moves, because nothing tells the edge when that happens.

For the test, I make a 400 by 300 frame and initialize an edge against it. Then I move the frame's anchoredPosition to (100, 50) and run one frame. maskRange should come out as (-100, -100, 300, 200), which is the moved rectangle, not the original one.